In the row discount logic, the blocks that work out a missing discount rate from an existing discount amount hold the result in a local called `dr`. The same name appears in both the main and the additional discount paths, and it says nothing about what the value is. Please give it a descriptive name so the rate-derivation steps read clearly to whoever maintains them next. Behaviour must stay exactly the same.

Today, when the discount rate is zero but the discount amount is above zero, the code calls `RSPDiscRateCalculation` on a new `CYRARELTransHelper`. For the main discount it passes the discount amount and the gross. For the additional discount it passes the additional amount and `addlvalue`, which is gross minus the main discount. The result goes into a local `dr`, is written back with `AssignKeyValue`, and is then read again into `discRate` or `addlDiscRate`. The short name is the whole problem: it hides that this is a rate derived from an amount. I'll rename it `derivedRate` in both blocks.

Each `dr` lives in its own `if` scope, so using the same new name twice is fine and should not clash with anything. I will check that nothing else in those blocks already uses `derivedRate`. The calculation, its arguments, the guard conditions and the re-read after assignment all stay as they are. A separate shared helper would cut the duplication, but it goes beyond a naming fix. No new test is needed. The existing discount tests, if there are any, should still pass with the same values.